In Reel Vegas (machine 22), after a spin stops a reel on its three wilds, the game should hold that reel and play one respin by itself. The held reel must stay on its wilds, and the respin must pay exactly what is shown.

Today the test scene does not set where each reel starts when the room is joined, so the held-reel respin cannot be exercised the way the real game plays it.

The scene setup for machine "22" builds the slot's prefab state: the jackpot sprites per bonus reel level, the jackpot value text children, and the jackpot odd sprites. It does not give the slot an EnterRoomSymbolList. That list says where each reel starts when the room is joined, and a held reel starts where it holds. The respin path probably reads it to place a held reel, so without it the sticky respin can't run cleanly. I'll set it to six zeros. I'm inferring six entries, one per reel position, to match the six-element range used beside it. I still need to confirm that count against the machine's reel count.

The new test enters machine 22 with seed 72, whose first spin stops reel 1 on its three wilds. It checks four things. The reply's sticky_list is {1} with free_spin_num 1. The automatic respin leaves reel 1 as 1,1,1 on screen and in the reply's elements 1, 6 and 11. The server's free-spin run for 22 ends with nothing left and nothing held. Chips equal the start minus the 200 bet plus both wins, since the respin costs no bet.